The hologram conversation's close button should end the conversation at any time. Clicking it should drop all remaining lines, clear the message box and still fire whatever the trigger toggles, such as a door the level hooks to it. That has to hold even when the button is clicked the moment the box appears, while it is still fading in. Otherwise a player who skips early can be left with a stuck box or a door that never opens.

The existing hologram test plays the whole conversation through. It checks the spoken "Lvl1-" clips and the special image, then expects the door's "DoorSlide" sound after the last line. Nothing covers cutting the conversation short. The likely weak spot is the moment the box has just appeared and the Hologram is not yet on. A close there could be ignored, could leave Hologram.IsMessaging set, or could skip the toggle, because the toggle probably runs only at the natural end of the lines. The game code still needs a look to confirm which of these happens. Either way, closing should behave the same as finishing.

I'll add a second test next to the existing one. It does the same setup: enter the level, dismiss with Escape, and hook the HologramTrigger's toggle to the AnimateDoor, as a level may. The player walks into the trigger by holding W. The test steps frame by frame, up to 60 frames, until a GUI button with the "button" style is drawn. It asserts the button was found and that the Hologram is still not on, so the click really lands during the fade-in. It clicks the button's centre and waits a second. Then it checks that messaging has stopped, that none of the conversation lines are still drawn, that "DoorSlide" was started, and that no engine errors were logged.

In the existing test I'll inline the trigger lookup and add a comment explaining why the toggle is hooked to the door.